When a player opens a mini-game while offline and is back online by the time they press an end button, the leave flow should not show an interstitial. No ad was requested at the start, so none should appear at the end. Every end button needs to behave this way.

The test EveryEndButtonTakesEachWayOut loops over four end buttons and three ways out: ads bought, offline, and online. The interstitial load count checked after Open is 1 only in the online way, and the show count checked after end() matches it. The case where reachability changes between opening and ending is never covered. The fix probably has to make the leave path depend on whether an ad was actually asked for when the game opened, and not on reachability at leave time. That logic lives in other code that I still need to check.

I add a fourth way. It sets NotReachable before Open, then sets ReachableViaLocalAreaNetwork before calling end(). The test then expects zero interstitial loads and zero shows. The existing skip for k == 0 with way 2 stays as it is, so button 0 is tested in the new way too. I update the comment to describe way 3.